In the one-dimensional consolidation results, the consolidation-degree column (totCsol) shows 100% for every stage that has any settlement at all. It should show how far each stage has progressed toward the final settlement, so readers can follow consolidation over time.

For each stage that has a vertical value at the chosen node, the loop builds a row with the name, the time step since the previous stage, and the settlement (the negated vertical value). It also sets totCsol to 0 when the settlement is zero and to 100 otherwise. That flag-like value is the bug: any stage with any settlement reads as fully consolidated. Right after the loop the code takes the last row's totSettle as `last`. That value is probably there to scale each row's settlement into a percentage. So the per-row guess should simply go, and totCsol should be left to that later step rather than patched inside the loop.

I still need to confirm that the code after the loop really fills totCsol for every row. If it does not, the column would fall back to the default of 0 instead of a misleading 100. I also need to check how it handles `last` being zero, for example when there are no rows or no settlement, so nothing divides by zero. A test should give stages with rising settlement, expect rising percentages ending at 100 on the final stage, and check the all-zero case.